The OraReturnRowClause serializer does not compile. Its CreateObject passes untyped values from ctx.Read() straight into a constructor that takes specific node types. The file also has a leftover using for the tree-writing namespace. Deserializing this node must build and produce a correctly typed clause again.

In the serializer's CreateObject, OraReturnRowClause is built from three ctx.Read() calls plus the 0 filler. The constructor expects a SqlKeyword, an OraUpdatedAllKeyword and another SqlKeyword, so the compiler cannot bind the untyped results. The fix is explicit casts in slot order: (SqlKeyword), (OraUpdatedAllKeyword), (SqlKeyword). This matches what OraSingleColumnForLoop's serializer is getting in the same pass. I prefer casts to a generic read helper because that is the form the sibling nodes use. The order has to match what the writer side emits, which is probably the GetSlot order, and I still need to check that. If the order is wrong, the cast does not always throw at runtime: swapping the two SqlKeyword slots would silently produce a bad node.

I am also dropping the Zenletia.Common.AST.Writers.TreeWriting using, which is probably unused here, as in the sibling file. A round-trip test should serialize an OraReturnRowClause and read it back, checking that all three members come back with the right types.